The Garrett test in the cruiser rules suite fakes the bot reaching him by sending OnTriggerEnter messages by hand, so it never proves that a real bot walking up to a standing Garrett kicks him and then defeats him. It also never checks that a boom collected mid-wave leaves the cruiser intact. The test should cover both through ordinary play, with no direct trigger calls.

Right now the test destroys both beams of `wave.lastBlock`, waits 1.5 s, then calls `SendMessage("OnTriggerEnter", bot)` on Garrett twice. It asserts Kick, then Defeat, then the fail state after another wait. That skips the physics path entirely. I want the hero to pick up a boom first (a `COL_BOOM` collectible placed on the hero) and assert that `wave.lastBlock` is still there. For that, the test cruiser module in the asset builder needs `armor = int.MaxValue` next to `immune`. After that I set `garrett.Idle = true`, move the first bot to 1.5 units in front of Garrett, and let time pass: 1.5 s for the kick and the spent resurrection, then 6 s for the defeat and `STATE_FAIL`.

For the walk-up to register, Garrett's right-foot trigger box probably has to sit at z 0 rather than 0.3, so it lines up with where the bot arrives. The longer 3.5 s wait after the beams go is a guess at how long the wave needs to settle, and it still needs checking. The test should pin down that the cruiser survives the boom, that a kick consumes the resurrection without a defeat, and that a later contact defeats Garrett and shows the fail state.